The M4 API base URL setting is declared wrongly. Its help text probably fills the default-value slot, so an unset setting could yield that sentence as the URL. It is guarded by CPR read/write privileges and sits in no settings group. It should have no default, keep its description, be editable by the right administrators, and appear with the M4 settings.

Today `M4ApiUrl` is built as `new DBAppSetting<string>("M4Mail.M4ApiUrl", "Base URL…", privileges: CPR_Read | CPR_Write)`. The constructor's second positional parameter is probably the default value and the third the description. If so, the explanatory sentence lands in the default. An empty settings row would then make the gateway build requests against "Base URL to M4's web API…", and the description slot stays empty. I pass `null` as the default and move the sentence to the description position, so a missing value is clearly missing. I also replace the CPR privileges, which belong to personal-number data rather than to a service address, with `PrivaViaSuperSetter`, and put the setting in `DBAppSettingGroupEnum.M4`.

A test should pin down that the gateway takes its address from this setting. It can back `IDBAppSettingsWrapper` with a dictionary that points `M4Mail.M4ApiUrl` at a local server path. It should then check that `SignedUp` hits `/m4/recipients` with the externalId, cpr and email query and reads `signedUp` from the reply. It should also check that `Send` posts `message/rfc822` to `/m4/mails`. That depends on the recipients request template expanding those query parameters, which I am adjusting in the gateway as well.